When a password reset request fails, for example because the server answers 502 Bad Gateway, the login panel's reset message does not clearly tell the user it went wrong. It may even leave the earlier "check your email" confirmation in place, so the user thinks the reset worked. A failed reset should show the localized user/password error in the reset message, and that text should follow the active language. The login test should cover this failure path as well as the success path.

The login test already covers the success path: after the reset is requested, TxtResetMessage becomes active, shows the _BODY_CONFIRM_PW translation, and BtnResetPassword is hidden. Nothing covers onResetFailed. It probably only logs the error, or it leaves the confirmation text in place, so a failed request looks the same as a successful one. I want the failure handler to set the reset message to the _0_2_ERROR_USERPW term. I'll set it through the I2 Localize component on TxtResetMessage rather than writing Text.text directly, so the message re-translates when the language changes. That is also why the test checks the Localize Term against the key instead of comparing the translated string.

For the test, the helper that builds the login panel needs an I2.Loc.Localize component on TxtResetMessage next to the existing Text. I'm assuming Harness.Panel adds a second component when the same name appears twice; that still needs a check. I'll call the private onResetFailed handler directly with an HttpRequestException("502 Bad Gateway"), which avoids faking a server failure. The failure comes right after the success message, so the term really has to change. The test then goes on to type the password and log in, which shows that a failed reset does not break the normal login afterwards. Whether BtnResetPassword should reappear after a failure is a separate question, and I'll leave it alone here.